The routine that builds a network from the CPLEX results and computes all its flows is hard to read. A local named `_` collects the results of the six CPLEX flow calls but is never read, so it looks as if those results count toward the outcome when they do not. The accumulator that does decide the return value has the unclear name `_opt`, and some calls carry a `(bool)` cast that seems to serve no purpose. The code should state plainly what the returned flag means. Behaviour must stay the same: every flow is still computed, the network is still written out, and the same value is returned.

Right now the method copies NetCPLEX into a new Network G and runs six GetCPLEXNetworkFlow calls, one per exacted and relaxed variant. It ANDs their results into a local literally called `_`. Nothing reads `_` afterwards. A second local, `_opt`, starts true and is ANDed with the three optimal-variant GetNetworkFlow calls, the twelve exact robust variants, and the RobustMinimalCostFlow check. After that WriteNetwork(G) runs and `_opt` is returned. So only the optimal and robust checks shape the result, and the CPLEX ones are computed and then dropped.

The problem is intent, not behaviour. Naming a real local `_` and accumulating into it makes a reader think someone meant to use those results and forgot. It invites a "fix" that folds them into the return value, which would change what callers get. `_opt` says nothing about what true means. The `(bool)` casts on the three optimal calls are probably redundant, because the robust-variant lines call the same GetNetworkFlow and AND its result straight into a bool with no cast. Still, the casts make me wonder whether the return type differs somewhere, and I should confirm the overload before dropping them.

I will call the six CPLEX flows as plain statements and ignore their results, which is exactly what happens now. I will rename `_opt` to `feasible`, since the flag reports whether every optimal and robust flow could be built, and return that. One alternative is to keep the CPLEX results and add them to the returned flag, but that changes the method's contract. Another is to write `_ =` in front of each call. The bare call is clearer, and assuming GetCPLEXNetworkFlow returns an ordinary bool, ignoring it triggers no warning.

The accumulation has to keep using `&=` and must not become `&&` or an early return. The note above WriteNetwork says output is written only after every check has run, so the log holds all of them. A short-circuit would skip the remaining GetNetworkFlow calls once one fails, and the written network would then miss those variants. With `&=` every right-hand side is evaluated whatever the current value of `feasible`. The outer path that returns false when the guarding condition fails stays as it is.

Nothing outside the method should need to change. Callers see the same return value. In the related SetOptimalFlow code, the comments speak of "source k" while the loop runs over G.cardS. Calling those entries scenarios matches the rest of the model better, so I am adjusting that wording too. That is a comment-only change.

A test should fix the contract in place. If a CPLEX variant fails while every optimal and robust flow succeeds, the method still returns true. If any one of the optimal or robust GetNetworkFlow calls fails, or the robust minimal cost flow fails, it returns false. In that failing case, the later variants should still be computed and WriteNetwork should still receive the fully populated G. Checking that a variant listed after the failing one is present in the written output would catch any slip into short-circuit evaluation.